Two small bugs need fixing. Choosing a custom stylesheet reads the wrong app setting key, so the custom XSL file is not picked up as configured. Semicolons in the phone number list also stay in the SMS file even though ';' is its field separator, which can corrupt the file.

When benyttSpesifiktStylesheet is true, xslFil is taken from ConfigurationManager.AppSettings["xslBenyttEgendefinert"]. That name reads like the on/off setting ("use custom") and not the file path. The key that holds the stylesheet file path is probably "xslEgendefinertFil", so I point the lookup there. The configuration file, and any other place that reads or documents these keys, still needs a look so the key actually exists. Otherwise the ToString call will throw on a null value.

In the SMS routine, melding is reassigned after Replace. The call on telefonNummerListe throws away its result, because strings are immutable. A ';' inside the number list therefore survives the Split on ',' and lands in the semicolon-separated output. Reassigning the result fixes this, the same way melding is already handled. A test should feed numbers that contain ';' and check that no field separator leaks into the written lines. Duplicates should still collapse to one line each.